Reading ABET events past the last one for a stream goes wrong: the reader indexes beyond its event list instead of saying there is nothing left. Repositioning the reader to the start also leaves the ABET event cursor stuck. Running past the end should return null, and repositioning should replay events from the first one.

ReadNextEvent takes the stream's entry in currentReadingIndices and uses it to index allAbetEvents[stream] directly, then increments it. Nothing compares the index against the list's Count, so one call past the final event indexes out of range. Also, both SetReaderPosition overloads only pass through to rawDataReader. They never touch currentReadingIndices, so once the ABET cursor reaches the end it stays there.

I'll return null when the index is at or past Count, before reading. That matches how a null event signals the end. In both SetReaderPosition overloads I'll set the stream's index back to 0, but only when the key already exists, so streams not yet read keep their current setup path. Resetting to 0 ignores any id argument, which probably fits since ABET events carry no position beyond order. The test reads the single Tone event at 1200, expects null next, repositions, and expects 1200 again.